On Mono the records window does not behave once it is actually shown. The goods grid rebuilds its columns while the form loads, so the layout is lost: the ID column and the extra columns reappear and the name column loses its width. Also, after deleting the last listed goods item, reloading the list can leave the grid's current row beyond the end of the shorter table. The grid should keep its intended column layout when shown and reload cleanly after such a deletion.

Right now LoadData fetches the data set from goodsRepository, binds its first table and then lays out the columns by index. That layout assumes at least five columns, hides some and sizes the name column. RecordsForm_Load is empty, so the layout is applied once, before the form is shown. Mono's grid makes its columns again as the form loads, which probably discards that work. The existing tests never call Show(), so they pass on a form Mono has not fully loaded yet, and the problem goes unnoticed.

I see two fixes. I could reapply only the column settings in a handler that runs after load. The simpler choice is to call LoadData from RecordsForm_Load, so the whole binding and layout run again once Mono has rebuilt the columns. The deletion problem comes from the same grid. Mono keeps the current row while the data source is swapped, so when the table shrinks and the last row was current, that row index points past the end. Setting the binding source's DataSource to null before binding the new table resets the position first.

The tests should call records.Show() so the load path actually runs. The layout test should check that columns 0 through 4 are hidden, visible, visible, hidden, hidden, and that column 1 is 200 wide. The deletion test should add two items, put the current cell on the second (last) row and delete that item through HasRowAt with the form's own repository. It then calls LoadData directly and expects one row, with the item gone from the repository. To call LoadData, the Invoke helper needs an optional argument array, because LoadData takes no parameters, not sender and EventArgs.